The screens under ALDARO.Screens still reach the game's shared managers (time, audio, platform, graphics, campaign) through the old STK1_Game class. They also import Microsoft.Xna.Framework.GamerServices, which is no longer wanted. The game class is now ALDARO_Game, so these screens need to refer to it, and the stray import should be dropped so the project builds cleanly against the current game type. Screen behaviour must not change. Sounds, vibration, timelines, layout and drawing should all work exactly as they do now, just through the renamed game class.

This screen template gets every service through static members on STK1_Game. InitialiseTimeSegment takes the time manager from it, and the two hit handlers play "SFX_hit_dull" and "SFX_hit_hard" through its audio manager. On a hard hit, the code casts STK1_Game.Manager_Campaign.Game to STK1_Game so it can read Settings.Vibrate before calling Manager_Platform.Vibrate. DrawContents takes the graphics manager from it, and UpdateLayout reads Manager_Platform.VirtualScreenHeight. The file also imports the XNA GamerServices namespace. Since the game class is now ALDARO_Game, every one of these references has to move to it.

I'm doing a straight rename of the references to ALDARO_Game. The manager types themselves keep their names, STK1Manager_Time and STK1Manager_Graphics, and I'm leaving them alone; renaming them would be a separate and wider change. The cast in the vibrate check matters most. It has to become a cast to ALDARO_Game, or it would fail to compile once STK1_Game is gone. I'm dropping the GamerServices import. Nothing in this file should depend on it, but the compiler will confirm that.

The other screens need the same treatment, and the rest of the project probably needs a search for any leftover STK1_Game usages. Some related files also need their own imports and type fixes, such as a using for ALDARO.GrabBag or the card-drawing types. Nothing here should change behaviour, so testing is mostly about confirming it stays the same. A build with no STK1_Game references must compile. A hard hit should still vibrate only when Settings.Vibrate is true. Both hit sounds should still play, the time segment should still initialise its timeline, and the layout should still respond to ads the way it does now.